The default-domain check returns a cached flag, and that flag is only filled in when the language-support initialiser runs. Any caller that asks earlier gets a stale false. The check should always reflect the actual current app domain, whether or not initialisation has happened.

Right now `dqq` just returns the static `isDefaultDomain`, and the only assignment of it is in `drh`, which queries `AppDomain.CurrentDomain.IsDefaultAppDomain()` and then branches on the result to call `initializeDefaultAppDomain`. So any call to `dqq` that happens before `drh` runs probably gets the field's initial value instead of the truth. There are probably other callers of `dqq`, but I still need to confirm that.

I'll make `dqq` query the runtime directly. Then `drh` can reuse it, so the question is asked in one place. I'm keeping the static field, because other code may still read `isDefaultDomain` directly, and that needs a check. The opposite fix, having `dqq` lazily initialise the field, would add state for no real gain, since the runtime call is cheap and never changes within a domain. A test should call `dqq` before `drh` in both a default and a non-default domain and expect true and false respectively.